The content-type parsing code is hard to read. The `create` factory copies the parsed tuple into throwaway locals named `item`, `item2` and `item3`. The `ParsedContentType` field is called `type2` even though it holds the media type. Clearer names would make the code easier to maintain, with no change in behaviour.

Today `create` calls `ParseContentType` and copies `Item1`, `Item2` and `Item3` into locals with meaningless names. It then passes those locals to the `ParsedContentType` constructor in the same order. The locals add nothing, so I pass the tuple items straight through. The order stays httpContentType, type, subtype, params, so behaviour is the same. In `ParsedContentType`, the field `type2` backs the type getter. Its trailing "2" is unclear, so I rename it to `type`, which matches its neighbours `subtype` and `optionalparams`.

The field is public and the class is `[Serializable]`. A rename could affect anything that reads the field by name or serialized data keyed on field names, so that still needs a look across the project. The config and cookie files are getting similar naming cleanups at the same time. A test should pin down that parsing a content type like "text/html; charset=utf-8" still yields the same type, subtype and parameters as before.